The bit-table display methods in the WCDMA code domain view repeat the same two-step pattern throughout: they build a string in a local called `text` or `text2` and only then assign it to `headerTextBox.Text` or `bitsTextBox.Text`. Those locals are used nowhere else, and the names say nothing about what they hold. This adds noise to an already long file and makes it harder to see which text box receives which content. Tidy these spots so each text box is set directly, with the displayed text, colouring and layout left exactly as they are.

Each display method in this class (Down Link CPICH, P-CCPCH, the HS-PDSCH variants, the DPCH variants, the uplink DPCCH, HS-DPCCH, E-DPCCH and the DPDCH/E-DPDCH/UNKNOWN ones) follows the same flow. It builds a header from pieces such as `channelInfo`, `codeInfo`, sometimes `modulationInfo`, `infoSplitter` and a `tDpchString`, and ends it with "\n". It then builds the bits text as `tableHeader + "\n" + bitsString`. Both strings are written to a local first, `text` for the header and `text2` for the bits, and then copied to `headerTextBox.Text` or `bitsTextBox.Text`. In one method the bits text is also held in `text`.

As far as I can tell, these locals are read exactly once, on the next line. Colouring code such as the `textColors != null && textColors.Length > 0` checks, and the four-colour check in the uplink DPCCH method, works on the text box and its index positions, not on the local string. So the locals add nothing. They only spread one assignment over two lines, and in the HS-PDSCH, DPCH, uplink DPCCH and HS-DPCCH methods over three, because of a blank line.

The smallest honest fix is to assign the concatenation expression straight to the `Text` property and drop the local. I considered a shared helper that would take the header pieces and the table header and set both boxes. The methods build their headers differently, though: some add a tHS-PDSCH or tDPCH suffix, one adds Pilot/TFCI/FBI/TPC labels, and one adds tHS-DPCCH. Their colouring steps between the two assignments also differ. A helper would either need many parameters or would move the colouring around, and that is a larger change than this cleanup calls for. Inlining keeps each method readable on its own and leaves nothing to misname.

Evaluation order is the one subtle part. Before each local goes away, I need to check that nothing between its assignment and its single use changes the pieces it is built from. In every case the assignment to the text box comes directly after the local's definition, so the text box gets the same string at the same point as before. Later code still reads the text box, not the local, and that includes the slot-offset colouring after `bitsTextBox.Text` in the DPCH-style methods, where `bitsPerLine` and `slotLength` are used. The `tDpch == -999` mapping to "---" stays in its own local, because it is a real conditional and not a pass-through.

Nothing outside these methods should need to change, since the locals are method-scoped. I will still check that none of these methods uses `text` or `text2` again further down, for example in a colouring loop. If one did, removing the local would break the build, so a clean compile is the first check. The odd " Up Link DPDCH or or E-DPDCH or UNKNOWN " label and the unused `branchNr` fall outside this cleanup, so I am leaving them as they are.

A test should pin down that, for a representative channel of each method family, `headerTextBox.Text` and `bitsTextBox.Text` come out identical to the current output. It should cover a `tDpch` of -999 and a normal value, and a `textColors` that is null or empty next to one that is populated. Character-level colouring ranges should also be compared, since they depend on the text length and positions in each box, not on how the string was held before assignment.